The heater-log export loop is hard to read. An integer called `figure` holds the graph number, and the loop variable is called `figureData`, so the names suggest the opposite of what each one holds. Rename them so each name says what it is. The exported file must stay byte-for-byte the same.

The save routine writes a header with the timestamp. It then walks `xGraph.Figures` and, for every `XGraph.FigurePlot`, writes a blank line, a "Graph N" line and the plot's saved points. The running counter N is an int named `figure`, while the element is `figureData`, which reads backwards. I'll call the element `figure`, since it is an `XGraph.Figure`. The counter becomes `ordinal`, because it only numbers the plots it writes and skips figures of other kinds. The null check, the type test, the `as` cast and the post-increment all stay as they are, so numbering still starts at 1 and rises only for plots.

This matches the renames in the other files, such as `weight1`/`weight2` to `weight`/`y` and `size2` to `textSize`. Those are behavior-neutral too. I have to make sure no other reference to the old `figure` int remains in this scope, or the new loop variable would clash with it. A test should export a graph with mixed figure types and compare the file against output from the old code, ignoring the timestamp header.